The save list's play-time check in the save test is too loose. It only asserts that the slot's full playtime text is not "00:00:00", so a wrong format or a wrong value still passes. Saved play time should show as total hours, minutes and seconds, with whole days folded into the hours rather than dropped. The test should pin this down with a known play time and the exact text it must produce.

In ASavedGameContinuesFromTheSaveList, the game is saved after the room change and the Save click. The menu then lists the slot, and the test checks slotName, currentRoom and activeQuest. For the playtime label it only asserts that SlotFulllPlaytime.text is not "00:00:00". Any nonzero value passes, including one where a day's worth of hours wraps back to zero. What the value actually is depends on however long the test happened to run, so the test cannot ask for an exact string.

I want a deterministic play time before saving. Content keeps it in a private instance field, _timePlayed, and as far as I know nothing public sets it, so I'll write it through reflection. That means importing System.Reflection and using NonPublic | Instance flags. The value is 90061 seconds, which is one day, one hour, one minute and one second, chosen so a day boundary is crossed. The edge case that matters is days: a plain hh:mm:ss TimeSpan format would probably drop them and give "01:01:01". The expected text is "25:01:01", with days folded into hours. The assignment has to come before the Save click so the metasave records it. I also need to check that no game tick between the assignment and the click moves the value off exactly 90061, or the seconds could drift. The test comment should also say that the slot is listed with its play time in hours. If the display code does not already format this way, it will need a look too.